Every field class in the ANSI INCITS 378-2004 header and record parsers marks itself with SpecialType = eSpecial.Count. That includes the Image Size In X field. They also report assertion failures at eLevel.ERROR. The fields need a correct special role, with Image Size In X flagged as the image width, and need to use the newer severity levels. That way downstream logic that relies on these markers and levels behaves correctly.

Right now ImageSizeInX sets SpecialType to eSpecial.Count. That looks like a copy-paste default, because the same value appears in unrelated fields such as Version Number, Finger Quality and Minutia Angle. The field actually holds the image's horizontal size in two bytes, so anything that finds the image width through the special marker probably gets it wrong, or treats the field as a count. I'll tag it eSpecial.ImageWidth. In the other fields with no special meaning, Count becomes eSpecial.None. I'm not adding a separate lookup by field name, because the SpecialType property is already the mechanism the code offers for this.

Its Opaque assertion now reports at eLevel.ERROR. I'll switch it to eLevel.L1, in line with every other field's asserts. The Opaque check itself and its message prefix "Value" stay as they are. I still need to confirm how consumers use ImageWidth and L1, and probably handle Image Size In Y the same way. Tests should check that ImageSizeInX reports ImageWidth, that the other fields report None, and that the asserts return at L1.